The layout view model, like a few neighbouring view and view-model classes, has picked up small bits of noise the compiler and analyzers flag. These include a redundant null check on a field right before it is assigned, empty strings built through a throwaway StringBuilder, and an import that serves only that. We want these cleaned up, with no change to behaviour.

In the ViewModelOfLayout constructor, mModel is set to null if it is non-null, and then assigned a new ModelOfLayout on the next line. The check does nothing, so I can drop it. In the two places that pad ShiftTableLayout, a new StringBuilder is made on each loop iteration only so its ToString() result can be added. One is where diff columns are appended to an existing row. The other is where new rows of rowCount cells are built. That result is always an empty string, so adding string.Empty gives the same lists without the allocations. After that, nothing here needs System.Text any more, so that using goes too.

The same sweep touches sibling files. It covers unused locals and a dead assignment from InputResult, which become discards, a ToString() on ColumnName, a stray semicolon, an unused CurrentCell local, and MessageBoxButton constants that are inlined. Nothing should change at runtime. A test would check that padded rows and newly added rows still contain the expected number of empty-string cells.